Typing something that is not a whole number into the value column of the data or web library grid, such as "12a", "3000000000" or an empty cell, currently breaks the edit with an exception instead of giving the user a clear answer. Also, when the same name exists in both libraries, an edit made in the web grid lands in the data library. A bad entry should be refused with a clear message and the cell should show the stored value again. A valid edit should update the library belonging to the grid that was edited.

The cell-end-edit handler is shared by dgDataLibrary and dgWebLibrary. It only reacts to body cells past column 0. It picks the target dictionary by checking whether the name in column 0 is a key in ContentLibrary.Content, and only if not, whether it is a key in WebContent. Then it writes int.Parse of column 1's text. So there are two faults. int.Parse throws on an empty, non-numeric or out-of-range entry, and nothing here catches it. Separately, a name present in both libraries is always written to Content, even when the user edited the web grid. The old comment even describes that as intended.

For parsing I'll use int.TryParse on Convert.ToString of the cell value instead of calling .ToString() directly. Convert.ToString turns a null cell into an empty string, so a cleared cell is refused rather than causing a null dereference. On failure I show an error box using the MLT texts popOnlyNumberAlowedText and popOnlyNumberAlowedTitle. I then write back the stored value from the library that matches the sender and return early, so nothing is written and the save further down is skipped. I prefer this to wrapping int.Parse in a try/catch. A failed parse is an expected user mistake, not an exceptional case, and restoring the cell keeps what the grid shows in line with what is stored. I still need to check that those two MLT keys exist in every language resource; otherwise they probably have to be added there.

For routing, the Content branch should only apply when the sender is dgDataLibrary. Edits from the web grid then go to WebContent. The parsed value is reused in both branches rather than parsed twice. A name in neither library still writes nothing but falls through to the save, as before.

Tests should cover these cases. Entering "12a", "3000000000" and an empty value in each grid should show the message, restore the stored number and leave both dictionaries unchanged. Editing a name that exists in both libraries from the web grid should change WebContent and leave Content alone. Editing it from the data grid should change Content. A valid number should be written and saved.